The workspace footer still refers to the old subscription licence source, which no longer matches how licence sources are now named across the app. It should keep showing the end date and the upgrade prompt for Lemon Squeezy licences, so the footer stays consistent with licence setup.

Right now the footer's status text picks its wording based on the current licence's `Source`. For `LicenseSource.Subscription` it shows the status plus "ends" and the local end date. For any other source it shows "Licensed to" with the holder's name and the status. `ShowUpgrade` is true for `Free` and `Subscription`. The licence sources are being renamed elsewhere: the licence entry view model now maps `BetaEvaluation` and `LemonSqueezy` rather than `Beta` and `Key`. So the footer's checks have to move to the Lemon Squeezy source. Otherwise it stops compiling, or it quietly compares against a value that nothing produces any more.

I keep the logic exactly as it is and only swap the enum member in both places. A null current licence still falls back to `license.Status`. A null `EndDateUtc` still formats as blank after "ends". Other files that use the old member names probably still need a look. A test should check three things. A Lemon Squeezy licence gets the "ends" wording and `ShowUpgrade` true. A trial licence gets the "Licensed to" wording and `ShowUpgrade` false. A free licence still shows the upgrade.